When advances (adiantamentos) are distributed among invoices, some are silently dropped. This happens to an advance dated exactly on an invoice's latest date, and to one dated after every invoice. The case with no invoices at all also needs handling. Every advance should end up in an appropriate invoice so reimbursement totals are complete.

Right now each advance goes to the first invoice if it predates that invoice's earliest entry. Otherwise I loop over `despesasAReembolsar.Faturas` and take the first one with a null `IdFatura` or whose range holds the date, using `>= MenorData` and `< MaiorData`. The upper bound is exclusive, so an advance dated on an invoice's `MaiorData` misses that invoice. An advance later than every invoice matches nothing. Unless a null-`IdFatura` invoice is present, both cases add nothing, and the advance vanishes. If there are no invoices, the first-invoice check probably fails as well.

I'll make the range inclusive on `MaiorData`. I'll track whether an advance was placed, and if it wasn't and its date is beyond the largest `MaiorData`, I'll append it to the last invoice. That mirrors how earlier advances go to the first one. With zero invoices I'll stop the loop early. An advance that falls in a gap between invoices can still go unplaced, and that is worth a look. Tests should cover: an advance on `MaiorData`, one after all invoices, no invoices, and one before the first invoice, which still goes to the first.